The flow-wiring code forwards child events to the outer Out_ events through delegates and lambdas whose parameters have meaningless names like __arg0 or a0. That makes the wiring hard to read and review. The parameters should carry names that say what each argument is.

In this file, BuildFlows forwards _PrepareTrackForPlayer.Out_NewTrack to the outer Out_NewTrack through an anonymous delegate whose single TrackInfo parameter is named __arg0. It is unclear why the name takes that form. It tells a reader nothing, and the sibling flow classes repeat the pattern with __arg0/__arg1 or a0/a1. The fix is purely a rename: the parameter becomes trackInfo. The same convention applies elsewhere, with playCommand, elapsedSeconds and songInfo in the other flow classes, so the wiring reads consistently across them.

I keep the anonymous-delegate form here rather than converting it to a lambda. That leaves the behaviour identical, including the lack of a null check before Out_NewTrack is raised, which the existing comment documents. This edit leaves that alone. No test should change. Any flow tests that push a track through and observe Out_NewTrack should still pass unchanged, since the rename is behaviour-neutral.